The routine that fills shapes is changing how it is called, so the places that draw label backgrounds no longer line up with it. That covers the text labels of the general series and the deferred labels on bar series. These labels need to keep looking exactly as they do now: the same fill, the same inside/outside behaviour, angle and border. They should not start using any new behaviour the fill routine offers. It matters because label backgrounds appear on almost every chart, and any change in how they draw would be visible at once.

Both label paths pass the same values to FillShape. These are the label rectangle, a centre anchor of (0.5, 0.5), the label style's m_fill, a fill flag of !m_bOutside, the graph rectangle m_viewXY.rblup, the label angle, and the border style, width and two colours. In the bar-series path, the clip rect may already be set to deferredRect before the fill, and the stacked/segmented segment clipping runs afterwards. The comment above the series-label call says the background is drawn before the text and that the fill flag is the inverse of m_bOutside. I want to keep that ordering and that meaning.

FillShape is probably gaining one more trailing boolean that these call sites now have to supply. I still need to check what it switches on. For labels I will pass false explicitly, on the assumption that false keeps today's rendering; I need to confirm that against the updated FillShape body. I could give the parameter a default value and leave these calls alone, but spelling it out makes it clear that labels chose not to use the new behaviour. It also keeps the decision visible if the default ever changes. I should also look at every other FillShape caller in the project, because each one has to make the same choice. Some of them may actually want true.

A test should check that label backgrounds draw exactly as they do now. It should cover labels inside and outside, which flips the fill flag, and rotated labels with a non-zero m_dAngle. It should also cover bar-series labels when m_bLimitYToStackSegment is set with Stacked or Segmented layouts, so that the clip interaction stays the same. Finally, it should check that borders keep their style, width and two-colour setup.